The Indigo boss room has no end-to-end test, and the boss's ending is broken: when the Indigo scorpion dies, the generic enemy death path hides it right away, even though the encounter has an end event that still needs the boss on screen. The fight should play in full. The little scorpion and the talk come first, then the rumble, the reveal and the zoom, then the battle. On death the boss's ending should play out, with Steven receiving the prism. After that the Indigo light is granted, the achievement unlocks, and the boss is gone.

Right now `FinishDeath` in `BattleCharacter` raises `DeathComplete` and then deactivates any non-player character. For most enemies that is right. For a boss whose encounter has an `endEvent`, the end event needs the body still active to play out its ending. So the base class should only hide the enemy when there is no battle controller, no encounter, or no end event. The boss body then stays up until its ending takes it away. My test asserts that `IndigoBossBody` is inactive in the hierarchy once the victory has settled, which pins that down.

I could override `FinishDeath` on the Indigo body alone. But the condition is really about the encounter having an end event, not about this one boss. Keying it on `battle.encounter.endEvent` keeps other bosses with end events consistent. The null checks on `battle` and `encounter` keep the old behaviour for deaths outside a configured battle.

The test helper `Talk` also needs work for this room. It currently stops only when a `DialogueTree` it has seen goes back to null. In this room there are three separate talks, and I expect the tree object probably stays around between them with its speakers switched off, so the old condition would never fire and would run to the timeout. I will instead treat the dialogue as finished when nobody is speaking, meaning the tree is missing or both `leftCharacter` and `rightCharacter` are inactive, and at least one new line has been collected. Requiring `lines.Count > 0` avoids bailing out before the first bubble appears. The trade-off is that a talk producing no new lines now waits the full timeout instead of returning early. The existing Green boss test also goes through `Talk`, so it has to keep passing under the new condition.

The new test walks the whole sequence. It waits for the small `IndigoScorpion`, checks "A little scorpion!", then the screen shake and "What's that rumbling?". It then checks for cinema bars and the spawned body with `tail1` on its "intro" clip. The camera should zoom past 1.05 with the small scorpion hidden, then "Get ready.". By `SelectingAction` the zoom should be back to 1 and the only enemy `IndigoBossBody`. A punch on the body must set `tail3`'s tail animator playing.

For the ending, I drop the body's hit points to 5 and finish it with Amethyst's "Whip It Good", tapping up to three stars. While waiting up to 30 seconds for `Victory`, I sample Steven's clips and look for a `GameSpriteSprite` showing "item_prism". I expect both "itemCollect_hold" and "itemCollect_outro" and a visible prism. After a short wait, the Indigo light must be granted and the log must contain "Achievement unlocked: SUATL_onedownabunchtogo".